The settings-apply task sometimes never reports completion, or reports PASSED twice, when devices acknowledge settings quickly. The pending-acknowledgement list is used without coordination by the applying thread, by the setting-update callbacks (which can fire on other threads) and by Abort. Abort can also throw if an acknowledgement arrives while it walks the list. Separately, when no form is active, the warning message box is parented to a throwaway window that is never cleaned up. The task should report completion exactly once, abort reliably, and not leak windows.

Right now the apply loop subscribes OnSettingUpdate, adds each target setting to responseList, and calls Set. After the loop it checks whether responseList is empty, and only then sets finish = true. OnSettingUpdate removes the setting if present and raises PASSED when finish is set and the list is empty. There are two problems. First, if the last acknowledgement lands between the empty check and the assignment of finish, neither side raises the event, so the task hangs. Second, if two callbacks remove the last entries concurrently after finish is set, both can see an empty list and PASSED is raised twice. The Contains-then-Remove sequence is also not atomic, and Abort walks the list with foreach while callbacks may be changing it, which can throw.

I'll lock on responseList for every access. At the end of the loop, setting finish and reading the count happen inside one lock, and the result is kept in a local. In the callback, removal, the finish check and the count check are also combined under the lock, and Remove's return value takes the place of the Contains check. Only a call that actually removed the last item after finish was set can succeed, so completion fires once. RaiseCompletedEvent and the unsubscription stay outside the lock so I don't call out to handlers while holding it. The Add happens under the lock before Set, so an immediate callback still finds the entry. Abort holds the lock while it unsubscribes and clears, then raises ABORTED outside it.

For the message box, I'll note whether the form was created here and dispose it after the dialog returns. An active form that belongs to someone else is left alone.

Tests should fire acknowledgements synchronously inside Set and from other threads, and check that PASSED fires exactly once and that Abort during callbacks doesn't throw.